Three methods that search the AuthLite hash container each declare their own local copy of the directory object class name used in their LDAP filters. The name should come from one place so that listing settings, looking up a hash and removing a hash always query the same object class and cannot drift apart.

Right now the method that builds `settingNames`, the method that finds an `AuthLiteHash`, and `RemoveHash` each declare a local `const string SCHEMA_HASH_CLASS = "melvatorAuthLiteHash"` and put it into their `(objectClass=...)` filters. The duplication is the problem. If someone changes the class name in one method and not the others, listing and removal would silently search different objects. I plan to delete the three local constants and let the existing references resolve to one `SCHEMA_HASH_CLASS` at class scope. I am not adding a fourth copy or a helper for building filters, because the identifier is already used everywhere it is needed.

This only compiles and behaves the same if a class-level (or inherited) `SCHEMA_HASH_CLASS` exists. The locals would currently shadow it, and its value must be exactly "melvatorAuthLiteHash". I still need to confirm that before relying on it. If the value differed, all three filters would quietly stop matching. A test should pin down that listing, lookup by user and domain (including the empty-domain case), and `RemoveHash` all still find objects of that class.